Log requests treat a block number as 8 bytes of flash, but a log address spans 32 bytes. Module info reports log addresses, so callers scale the index by 4 in the caller. Log requests should take the log address directly and reach the right flash location.

SendReadDefaultLogRequest computes the flash counter as minFlashConstraint plus blockNumber times 8. Because of that, callers like ReadModuleLog shift the index left by 2 before the ushort cast. The shift makes indexes from 16384 upward wrap. The module info flash pointer maps to a log address by subtracting 0x44000 and shifting right 5, so the natural unit is 32 bytes. Multiplying by 32 inside the request lets callers pass the log address directly. The range check and both error messages switch to dividing by 32, so with the defaults the highest block becomes 6015.

Every caller that does index << 2 needs to drop the shift. That covers the PWNRInterface, PWSenseInterface and PWScanInterface branches and the stick test that derives index from ModuleInfo.Flash. The unit test should pin block 2 to frame address 00044040, with decoded entries at 0x44040 and 0x44048.